The resource-acquire panel in the MainGame view has no test coverage. Whenever the player runs short of a resource, this panel should show a label saying that resource is lacking and list at least one visible way to obtain it. Closing the panel should leave no leftover request behind. We need a test that loads the shipped MainGame bundle and the real acquire-way config, then walks every resource. That way a missing config entry or a broken prefab gets caught before a player finds the dialog blank.

The GUI tests in this class cover the panel appear/disappear events and reset the GUIs afterwards. Nothing exercises ResourceAcquirePanel against real data. That panel is built from the shipped MainGame asset bundle, and the behaviour attached to it is ResourceAcquirePanelGUIBehaviour. My understanding is that its Awake parses the way item names as AcquireWay values, and Init fills the label and toggles way items from ResourceAcquireCore. A prefab whose item names don't match the enum, or a resource missing from ResourceAcquireWay.json, would probably produce an empty panel with no error.

I'll write the test the way GUIResource sets the panel up rather than mocking it. The steps are to feed the real JSON through TestConfig.Use, call ResourceAcquireCore.Instance.Init, and load MainGame.unity3d from the GUIs folder next to TestConfig.Dir. Then I instantiate the ResourceAcquirePanel child under a UIRoot, add the behaviour and activate the object so Awake runs. A mocked panel would skip the very things that break: the item names and the GameObjectRef wiring.

I then iterate every Resource value except the first, which I assume is a none/default entry; that should be double-checked. For each one the test calls SetLackingResource then Init. It asserts that Label_ResourceName ends with "不足" and that at least one child of WayItems is activeSelf. It then calls Dispose and asserts MultipleInstanceTimes returns to 0, so every close pops the request it showed. Using one panel instance across all resources also shows that state from a previous resource doesn't leak into the next. The file needs System, System.IO, System.Linq and SolriVio.Client imports.